The history-edit test currently does much more than its name suggests. Besides checking that a history edit builds the right corrected line, it opens a temporary store, saves a correction and a void, and counts audit entries. That storage behaviour is already exercised by the store tests, so one fault in saving can fail two unrelated tests, and the reason for a failure is harder to see. Each history-side test should pin only its own behaviour and run without touching disk. Storage and audit checks should stay with the store tests.

Right now `CorrectionBuiltByHistoryEditIsSavedWithItsAudit` creates a `TempFolder` and a `Store`, saves `StoreTests.Vitals`, and parses it into a `Record`. It then builds a `HistoryEdit`, changes Diastolic and Period, and checks the exact corrected line at fifteen minutes later. It also checks that a Systolic of 400 throws `ArgumentException` and that a garbage record is refused. Between those checks it calls `SaveHistoryAction` with CORRECT and then VOID, and it asserts on `History()` and on `HistoryAudit().Count`. That second half tests the store, not the edit. The edit never needs the store: it works from a parsed `Record` and a dictionary of field values.

I am splitting along that line. The history test keeps the parse, the corrected-line assertion, the out-of-range refusal and the garbage refusal, and drops the folder, the store and the two saved actions. Its name should say what it pins: the edit builds the corrected line and refuses bad values. I want to keep the exact expected string, because it is the real contract of `Build`. It fixes the time, the period and the reading all in one line, and a looser check would let a formatting slip through. I also want to check the 400 rejection against the same values dictionary after the valid build, so it proves that validation happens at build time.

The storage side belongs with the store tests. There, the test that covers corrections should keep what only it can check: that acting on a stale original throws `InvalidOperationException`, and that a blank reason throws `ArgumentException`. The audit count is still worth pinning somewhere. A diagnostics test that saves one record, voids it, and passes `History().Count` and `HistoryAudit().Count` into the report would cover the hidden record and the single audit action together. It should also assert that medication names stay out of the report.

In the same file, the `DisplayTime.Stamp` assertion and the default "30 days" range check on a fresh `GraphInteractionState` are probably covered elsewhere, so I will drop them here. I still need to confirm that coverage exists before relying on it. The remaining assertions in those tests stay as they are.